When no matching tip button is found, the tutorial step crashes instead of skipping itself. The click handler is also attached twice, so one click decreases the stop count by two. Handlers are never removed from the button afterwards. The step should fail gracefully, count each click once, and clean up after itself.

Right now, when the search loop finds no tipButton, the code reads tipButton.gameObject before the null check, so it throws before parent.ArowDeactiv() can run. When the button is found, the same block adds a lambda calling DecreaseStopCount, and the following `if (tipButton)` block adds a second one. Each click therefore decrements twice. Because both handlers are anonymous lambdas, nothing can ever remove them.

My plan is to check tipButton first. If it is missing, I call parent.ArowDeactiv(), deactivate this gameObject, and return. Otherwise I assign tipObject. I'll register only in the later block and pass DecreaseStopCount as a method group, which makes RemoveListener possible. I'll remove that listener next to the existing universalObject cleanup. I'll also add an OnDestroy that removes the button listener and, when isUniversalObject is set, the OnStateChange listener, so a destroyed step doesn't keep receiving callbacks. A test should confirm that one click lowers the count by exactly one, and that a missing button deactivates the step without an exception.